In the financing report, the loan amount for each loan is printed from the input value. This is wrong for loans where the repayment is specified by rate: the report shows an empty or zero amount, both in the loan overview line and in the "Darlehensbetrag" row of the single-loan details. Both places should show the actual loan amount, including when it is derived from the rate, term and interest rate.

The overview table and the per-loan "Angaben zum Darlehen" table both read the amount from d.Eingaben.Darlehen. That value is only meaningful when the user typed in the loan amount. When Art_der_Rueckzahlung is set to eVorgabeRückzahlung.Darlehen, the user supplies Annuitaet, Laufzeit_in_Monaten and SollZinssatz, and the calculator works out the principal. The input field then probably stays at its default, so the report prints a wrong amount. The calculated result probably carries the effective principal in every mode, so d.Ergebnis.Darlehen is the right source in both places. It matches how the same rows already take Annuitaet, Restschuld and Effektivzins from Ergebnis. I'm choosing that over branching on the repayment mode inside the report. I should still confirm that Ergebnis.Darlehen is filled in when the amount is given directly too, so the ordinary loans keep printing the same figure.

For the test, I'll add a second loan named "Bausparkasse" with a rate of 1000, 240 months and 4 % interest. Its principal is 1000 × (1 − q^−240)/(q − 1) with q = 1 + 4 %/12, which comes to 165,021.86. I'll assert that this formatted amount appears right after the description in the overview and after "Darlehensbetrag" in the detail table. The existing 416,67 and 76.709,30 checks for the first loan have to stay green.